In the collaboration server settings for exporting a product to a project, switching the server address while the project list is still loading can show the wrong projects. If the old server's answer arrives after the new server's, it overwrites the list, so the user sees projects from a server they no longer target. Only the list for the current address should appear.

The settings view model (CollaborationServerSettingsViewModel) fetches the remote project list from an ICollaborationProjectClient whenever ServerUrl changes and fills RemoteServerProjects with the result. Nothing probably ties a finished fetch to the address that started it. So when the URL changes quickly, two GetProjectsAsync calls are in flight. Whichever finishes last wins, even if it belongs to the address that was replaced. The fix belongs in the view model, though that still needs a look. Each change of ServerUrl should either cancel the earlier fetch through its CancellationToken, or discard any result whose URL no longer matches the current one. Cancelling alone is not enough, because a client may ignore the token and complete anyway. So the result should also be checked against the current address before it is applied.

The test should pin down the out-of-order case without timing games. A fake client returns a TaskCompletionSource task for the previous address and an already completed list for the current one. The test sets the previous URL, then the current one, and only then completes the old task with "Old". RemoteServerProjects must still equal just "New". The test needs the System.Threading and collaboration client namespaces for the fake. CreateProjectAsync can simply return a completed task.